When the game server answers a login with "no player yet", nothing happens: the client only writes a debug line, so a new account can never make a character and reach the lobby. The login has to go on to character creation instead. The title's start and switch buttons should go away, along with whatever screen is open. The lords to choose from should stand on the login map, three of them, or four on the table-board map. Touching a lord plays that lord's cut-scene and opens that lord's story.

Today MLoginUI tracks the title's current screen through mNowUI and can go back to server selection. It has nothing for an account that has no player yet. The login reply's case 2 logs and stops, so the role choice has no UI state and nothing standing on the map to touch. I'll give MLoginUI a DoNewPlayer step. It hides mNowUI and clears it, and switches off the StartBtn and SwitchBtn children. It makes sure TCutsceneMgr is set up, then spawns the lords as children of TLoginMap.Self.mMapObj.

Each lord is a GameObject named "Npc" plus its id, so a touch can find it by path. Each one gets a BoxCollider so touches hit it, a SangoAvatar loaded through SetNPCID as a coroutine, and a TNpcTouch. The avatars go into a public mLoginNpcList. The cut-scene player walks that list to find the selected lord, so the list has to live somewhere both the cut-scene code and the creation code can reach, and the login UI is the natural owner.

The lord ids are 9, 1 and 5, plus 10028 when CSystem.cLoginMapType is TABLE_BOARD. If the list already has entries I return early, before any lords are spawned. That way coming back into creation doesn't duplicate them, but the button hiding and cut-scene init still run each time. Elsewhere, the login manager has to create the LoginMap object and destroy it on free, and the reply handler has to route case 2 into creation. A test should touch Npc1 and then Npc9 and check that the story panel shows each lord's name. It should also check that cancel returns to the role buttons.